The detail-row queries for customer orders still pass order numbers to DBFunct.CSQL with ConvSQL.LONG_CV, which the current ConvSQL no longer offers in that form. The file should build again and load, delete and save rows filtered by order number exactly as before.

Two places here build a DO_NUMERO filter with DBFunct.CSQL and ConvSQL.LONG_CV. One is the row-reading routine, which uses W_Numero and orders by DO_PROGR. The other is WhereOrdiniCliente_Righe, which uses Numero and only applies when WhereClause is empty. A non-empty WhereClause replaces the number filter entirely, and that stays as it is. The ConvSQL members have been renamed across the project, such as DATE_CV becoming DataType and BOOL_CV becoming Create, so these references need the current member. I'll use ConvSQL.Should for both calls. The name is unclear, so I need to confirm it still formats a numeric literal the way LONG_CV did.

This does not look like a uniform rename. Other callers that previously used LONG_CV now use different members, GBL_PADL_MAX or Bis. So I shouldn't blindly search and replace, and each call site needs its own check. A test should pin down the exact SQL text for a given order number in both the read and the where-builder, including leading zeros or padding. It should also check that a custom WhereClause is returned unchanged.